The Advance Melting screen opened from the main menu has no screen-level test. Nothing checks a real melting entry: a karigar melts two ornaments into one new item, and the screen must refuse an issue larger than the stock. Nothing checks that the two issued items lose stock, the returned item gains it, or that the karigar's metal balance records the loss. Nothing checks that the slip prints with every line. I want one UI test that covers this whole flow, so a regression in the melting screen fails the build.

The test class already drives several process screens through their controls. It logs in as a user, creates rows directly in the database, and answers message boxes through StartUiTests.AnswerMessages. It then checks stock, karigar balance and the printed tables. The neighbouring tests cover plain process entries and the screen's refusals when there is no karigar, no issued line or no returned line. Advance Melting, frmAdvMelting opened with ProcessTypeID set to the Melting process type, issues several items against one karigar and returns a single new one. That shape has no test yet, so I am adding J26 between the existing J-numbered cases.

For setup I log in as "ultiowner" and create a karigar customer with CustType 3. I map him to process 4 in ProcessCustMap, because the karigar combo probably lists only karigars linked to that process. I create three items in category 1: two to melt and one bar to receive. The two issued items get an opening ItemStock row of 50 gross and net, with RefType 21. I then call GM.RefreshInitialTable so the screen's cached lookups see the new customer and items. Without that refresh the combos would likely not find the values I set.

The issue side is where the screen carries most of its logic, so I wrap one issue line in a small local function. It sets cmbTypeI to index 7, the ornament choice that lists items which are not the company's metals. It picks the item and calls cmbItemNameI_Leave directly, since focus events do not fire on a form driven this way. Then it types the gross and clicks btnAddDetails. It returns the messages raised, which lets each call be asserted. The first issue asks for 60.000 against a stock of 50, and I expect a message containing "Available Stock : 50". The issues of 12.000 and 8.000 that follow must raise nothing. Because the refused line is followed by a valid one for the same item, the test also shows that a refused line does not block the next one.

For the return I tick chkReturn and set cmbTypeR to index 6, the Item(F) ornament category. I choose the bar, enter 19.500 gross and a piece count of 1, since the bar is stocked in pieces and the screen would probably reject it otherwise. Then I click btnAddReturn. The grid grdIssue must hold exactly two rows. That confirms the refused 60.000 line was never added.

After btnSave reports "Save Record Successfully", I check the stock: 38 for the first item, 42 for the second and 19.5 for the bar. The karigar's gross balance must be -0.5, the half gram between the 20 issued and the 19.5 returned, with the sign the ledger uses. Printing goes through PrintedTables. The ProcessNewDetail table must have three rows, the two issues and the return, so the slip carries every line rather than only one side.

The index-based combo choices are fragile, because they depend on the order of the type lists. I note the meaning of each index in a comment so a reordering is easy to trace. No production code changes. This is coverage only, and the test closes the form before asserting on the slip so the screen does not leak into later tests.